The component that drives zombie pursuit is named with a misspelling, "Cashing" instead of "Chasing". This is confusing when reading the AI code, adding the component to prefabs, or searching the project. The class and everything that refers to it should use the correct name.

ZombieAI keeps a private reference to the pursuit component and fetches it in Start with GetComponent if it is not already set. In Update it calls Creeping() when _creeping is true and Chasing() otherwise. The component type itself is spelled ZombieCashing, which reads like money handling rather than pursuit. The methods are already called Chasing and Creeping, so only the class name and the field name are wrong. I am renaming the class to ZombieChasing and the field to _zombieChasing. I am not adding an alias or a shim, because a stale name would just keep the typo around.

The class lives in its own file, and Unity expects the script file name to match the MonoBehaviour class name. So the file has to be renamed too, and its .meta GUID should be kept so that existing prefabs still point to the script. The scene-building code that calls AddComponent with the old type must switch to the new name. I should also search the project for any other use of ZombieCashing. A compile-and-run check should confirm that the spawned prefab carries ZombieChasing and that ZombieAI finds it in Start without a null reference in Update.